The summary comments on the small helper classes (ZPX, PIZ, GLZ, CIZ, AIZ and others) still refer to the rasterizer's widening-and-fill code as EVV, and one also names the file EVV.cs. Those references should use the class's current readable name, RasterizeShapeElement, so a reader can find the code they describe.

Today the ZPX comment says that flags.SetWideningOverlapWidth(width) is reached from EVV.WideningAndFillOptions and from EVV.cs. The comments in PIZ, GLZ, MLT, CIZ, ZIZ, AIZ, ZLZ, JIZ, VIZ, DIZ, QMT, VLT, ELZ, RIZ, GQX and WIZ use the same EVV prefix. The rasterizing type is probably named RasterizeShapeElement now, so these references point at a name that no longer leads anywhere. Nothing in the code depends on the text, but a search for the method goes through these comments.

I am only rewriting the comment text. Each EVV becomes RasterizeShapeElement, and the bare EVV.cs in ZPX becomes RasterizeShapeElement.cs. The rest of each sentence stays the same, and no signatures change. I still need to check that the file really has that name. I also need to search the rest of the project for leftover "EVV." references in other comments. There is no behaviour to test. A build and a text search for EVV are enough to confirm the rename is complete.